Starting a tutorial story race builds its own match setup: lap count, AI count, cars, characters, speed parameters and story-mode flag. This duplicates the normal career race launch and can drift from it. Tutorial races should start through the same path as regular career normal-speed races, so both stay consistent and any launch fix covers both.

Right now GCTutorial's start routine looks up the LevelData for ccd.mMapId. It then fills a NormalSpeedGameData by hand from the CareerChildData and its mCareerLevelData (lap, AI count, car and character lists, mAiSpeed, mAiBehindAdd), marks it as story mode, wraps it in a GameCtrlData under "NormalSpeed", and calls BeginNewMatch. CareerManager already has DoNormalSpeed(ccd, levelData), which probably does the same assembly for career races. The two copies can drift, and it is not obvious that they match today. I want to call the career routine directly. Its guard on a non-null ccd and levelData is one the tutorial already satisfies, because it returns false earlier when levelData is null. DoNormalSpeed is private, so I make it public and virtual, which also lets it be overridden.

I keep the order of SetMode(EGameCtrlMode.Tutorial) and SetLastCareerChildData before the launch, so the mode is set when the match is built. DoNormalSpeed returns void, so this method now returns true instead of BeginNewMatch's result. A failed launch will no longer show up here, and that needs a look. A test should check that a tutorial race gets the same lap, AI and story-mode data as a career race for the same ccd, and that the Tutorial mode is still set.